When the shared test game logs in twice in quick succession, the second login silently does nothing. The EnterGame button ignores clicks that come within its cool-down window, so the test waits for a scene that never arrives. Going back to login also misbehaves if it is triggered while the current scene's loading screen is still up. Tests that log in, go back and log in again should behave as a player would and pass reliably.

Right now `LogIn` types the account and password, clicks SureAccount and then clicks EnterGame straight away. The fixture keeps no record of when it last clicked EnterGame. EnterGame accepts a click only once in 3 s (ButtonCool). At 1/30 s per frame that comes to 90 frames, so a test that logs in again soon after an earlier login sends a click that is dropped. `AtLogin` has a similar problem. When the game is past the login scene it calls `API.Setting.BackToLogin()` immediately, even if LoadingPanel(Clone) is still under UICamera. A player could not press back at that moment. The game probably does not cope with it either.

I'll have `Frames` count every frame it runs. I'll also store the frame number of the last EnterGame click, starting far in the past so the first login is not delayed. Before clicking, `LogIn` runs whatever frames are still missing to reach 100 since that click. That is a small margin over 90. I prefer this to retrying the click until the scene changes, because a retry could hide real login failures. In `AtLogin` I'll first wait, up to 300 frames, for the loading panel to disappear. I won't fail on that timeout, because the check that follows, for the login panel, already reports a useful tree when something goes wrong.

The first-login test can now end in the region-choice state. It checks that the SelectArea toggle is on and that FirstLoginFlag is still 1. Then it returns to login so the shared game carries on with the fixture's role. A test should pin down that two back-to-back logins both reach their scene.